Switching a trend view between single-scale and multiple-scale modes can throw a null reference exception. This happens when the trend definitions are set but the plot object has not been created yet, or has already been released. Both mode switches should simply do nothing in that state, so that the surrounding UI does not crash.

Both mode-switch methods guard only on `trendDefinitions`. The method that returns to a single scale bails out when the definitions are null or when `plotObject.IsMultipleScales` is already false. `ShowMultipleScales` acts only when the definitions are non-null and `IsMultipleScales` is false. In both cases `plotObject` is dereferenced without being checked. When definitions exist but `plotObject` is null, which is probably a window during setup or teardown, the condition itself throws.

The smallest fix is to add a null check on `plotObject` to each existing guard. That keeps the current semantics: an early return for the single-scale method, and the body skipped for the multiple-scale one. It also matches the style already used for `trendDefinitions`. I could instead make `plotObject` non-nullable or create it eagerly, but that means changing the lifecycle in code I haven't traced, and a null-conditional expression would read less clearly inside these negated conditions. Tests should call each method with definitions set and no plot object and expect no exception. The existing cases, where the mode switches properly and repeated calls have no effect, should keep working.